When the player's inventory is full, picking up an item through ItemAction or the fast-take path still shows the pickup text and destroys the world object, so the item is lost. It should behave like clicking: with no free slot, nothing happens and the item stays in the world.

Right now ItemAction loops over GlobalInventary.ItemsPlayer and writes PrefabMy into a free cell, which presumably sets State when it does. After the loop it runs AddFunction, spawns ObjectText and destroys things no matter whether a cell was found. The summary comment even says so. The second method, the fast-take one, has the same shape: its loop is followed by the DestroyObjectAfter handling with no check. The click path already leaves the item alone when slots are full, so these two are out of step with it. I should check how State is initialised before the loop, so that a stale true from an earlier call can't slip through.

The smallest fix is to return early when State is false, right after each loop and before any side effects. That way AddFunction never fires and nothing is destroyed. I also update the summary to describe the new behaviour. The test covering full or out-of-reach slots should also call ItemAction and ItemTakeFast directly with eight held items. It should assert the key still exists and that the fired counter stays at zero.